Every search and navigation request builds its stored procedure call by pasting the current session ID straight into the SQL text with no quotes. Session IDs are probably not plain numbers, so SQL Server likely cannot read the bare value, and the calls break. This hits the paging and first/last/previous/next queries in this model and the same pattern in many other models. The session ID should reach every procedure as a proper string literal. When there is no session value, the procedure should still get a real SQL NULL and not a quoted word.

In this model, the SQL builders for a page of results and for the first, last, previous and next row all produce an EXECUTE of SysDataSP. Each one concatenates `Utils.GetSessionValue(Sessions.SessionID)` directly after `@SessionID=`. `@EntryID` gets the user entry ID the same way, and that is fine because it is numeric. The session ID, though, is probably an alphanumeric token. Pasted in bare, it is not a valid T-SQL literal, so the EXECUTE text the procedure receives is malformed or misread.

The fix is to wrap the session value with `Utils.SingleQuotesExceptNull` everywhere it goes into one of these strings. Going by its name, this helper should quote a real value and leave a missing one as NULL. I still need to check in Utils exactly what it emits for null and empty values, and whether it doubles embedded quotes. I could reuse `Utils.valNull`, which these builders already use for `@Search` and for string fields. But I don't know that it accepts whatever `GetSessionValue` returns. Its quoting behaviour is also tied to a boolean flag, so it would be easy to get wrong at some call sites. A single helper whose only job is "quote unless null" keeps every site uniform. Switching all of these builders to parameterised commands would be cleaner, but they return SQL strings to a shared executor, so that is a much larger change.

The same raw concatenation appears in a lot of other models, so I have to apply the fix in all of them, not only here. Some pass the value by name (`@SessionID=` or `@p2=`). Some pass it positionally after the user entry ID, one does it inside an interpolated string, and a few call through the `MyCode.Utils` qualified path. In the positional calls I have to keep the argument order and the separators exactly as they are, and only wrap the session expression. `UserEntryID` stays unquoted everywhere. The other parameters (`@Search`, `@PageNo`, `@PageSize`, the row IDs) stay as they are.

A test should build each of these strings with a known session ID and check that it appears wrapped in single quotes right after `@SessionID=`. A second test should clear the session and check that the output carries an unquoted SQL NULL rather than a quoted string. It should also cover at least one positional builder, to confirm the commas and argument order are unchanged.